The header's left navigation button on the My Agreements preview screen, and on many other screens, does not take its icon from the view model. So the close/back glyph cannot be chosen per screen. The screen should show the close icon the view model supplies.

Right now the preview activity binds only the click of `_header.NavigationLeftImageButton`, to `ClosePageCommand`. It binds nothing on `_header` for the button's image, so whatever icon appears comes from the header's own defaults, probably. The view model exposes `ImageResourceClose`, and the header exposes `LeftImageButtonResource`. Binding one to the other in the same binding set lets the view model drive the icon. I bind on `_header` itself rather than on the button, because the resource property lives on the header view.

The same gap exists on many screens. Each one gets the matching binding: close screens to `ImageResourceClose`, back screens to `ImageResourceBack`, and second-right buttons to their share or download resource. The new binding has to come before `Apply`. A test should check that after binding the header's `LeftImageButtonResource` equals the view model's `ImageResourceClose`, and that it updates when that value changes.